When employees are sent to an Anviz biometric terminal, every record gets the same code. The paths give either password 4564 with card AAAA1111, or the last four characters of a fixed string with card 000000. That means anyone who knows the code can pass as anyone. Employees without a password of their own should reach the terminal with no password and no card, so they are identified only by fingerprint.

Several conversion paths build a semicolon-separated person string and parse it into PERSONINFOEX with StringUsuarioParaPerson. The Framework Conversao and the Anviz TerminalBiometrico versions hardcode Password 4564 and CardNo AAAA1111. csConexaoAnvizTerminal takes the last four characters of "135798640" as the password and uses card "000000". frmProcessaEnvioDadosPlaca falls back to a default when the DTO's Senha is missing or shorter than four characters. The result is a shared code across users. The terminal treats FF FF FF as no password and FFFFFFFF as no card. I can set the card through the string as FFFFFFFF. I'm not confident the string parser can express an all-FF password, so after parsing I'll overwrite Password with four 0xFF bytes rather than adjust StringUsuarioParaPerson, which other callers rely on.

In the form path I must keep a real password when the employee has one of at least four characters. So I overwrite only when the fallback was used, that is when Senha differs from pBiometriaDTO.Senha. Comments describing the old defaults need updating too.

The test should pin both Password bytes and CardNo for the static Conversao path and for the private csConexaoAnvizTerminal method, called via reflection. It should also check that a DTO with no Senha in the form path gets the all-FF password.